Cycling backwards through towers in the placement preview assumes there are exactly ten effigies. If the list has a different size, the wrap-around from the first tower lands on the wrong tower or out of range. Wrapping should follow the actual number of effigies. The tower-removal lookup also carries a redundant local copy, which can be tidied away.

When the player cycles to the previous tower and CurrentTowerIndex is 0, the code adds a hardcoded 10 before decrementing and later taking a modulo. That only wraps correctly if the cycle length divides ten. Otherwise the decrement can produce an index that the modulo maps to the wrong tower, and how it breaks depends on what the modulo divides by. I'll add Lv1effigies.Count instead, so one full cycle is tied to the real list. That is simpler than special-casing 0 to jump straight to Count - 1, and it keeps the existing modulo path. I should probably check that the later modulo uses the same count and that Lv1effigies is never empty at that point.

Separately, the closest-tower search copies towerLocation into currentPosition for no reason. I'll use towerLocation directly, and behaviour stays the same. A test should check that stepping back from index 0 selects the last effigy for list sizes other than ten.